The file encryption and decryption helpers leave file handles open whenever something goes wrong partway through. Examples are a key of the wrong length, an output file that cannot be created, or a corrupted or wrongly keyed input during decryption. The input and output files then stay locked until the garbage collector runs, so retrying, deleting or overwriting them fails in confusing ways. Every stream these helpers open should be released on both the success and the failure path. The encrypted and decrypted output must stay exactly as it is today.

Today `EncryptFile` opens `fsInput` and `fsEncrypted`, sets up a `DESCryptoServiceProvider` from `sKey`, and wraps `fsEncrypted` in a `CryptoStream`. It reads the whole input into one buffer and writes it through, then calls `Close` on the crypto stream and both file streams in sequence. The decrypt routine works the same way. It opens `fsread`, wraps it in a decrypting `CryptoStream`, opens `fsDecrypted`, and copies in 1024-byte chunks until `Read` returns 0. The three closes happen only at the very end. Every `Close` sits on the straight-line path, so any exception before it skips all of them.

Several things can throw in between. Assigning `DES.Key` and `DES.IV` from a key of the wrong length fails after both encrypt file streams are already open. Creating the output file can fail after the input is open. During decryption, a bad key or damaged data makes `cryptostreamDecr.Read` throw while `fsread` and `fsDecrypted` are both open. In each case the handles stay alive until finalization, and the partially written output stays locked. The nearby code is already getting the same treatment for icons and registry keys, so this fits the same cleanup.

I am converting each stream to a `using` scope rather than adding a try/finally with null checks. Nested `using` statements handle partial construction for me. If `fsEncrypted` fails to open, `fsInput` still gets disposed, and the nesting keeps the order right without extra bookkeeping. I keep the existing explicit `Close` calls inside the blocks. They are harmless because disposing an already closed stream does nothing, and they keep the success path looking as it does now.

Order matters for correctness, not just tidiness. On the encrypt side the `CryptoStream` must be disposed before `fsEncrypted`, because closing it writes the final padded block into the underlying file. Nesting it inside the file stream's scope guarantees that. On the decrypt side, disposing `cryptostreamDecr` also closes `fsread`. The outer `using` then disposes `fsread` a second time, which is fine. `fsDecrypted` is declared last, so it is disposed first, before the crypto stream. The open order also stays as it is: input before output in both methods. A missing input file therefore still fails before any output file is created.

I am not changing the buffering, the key handling or the read loop. The goal is purely lifetime management, and any behavioural change to the bytes produced would be a separate concern. Callers should see identical results on success and the same exceptions on failure. The only difference for callers is that the files are no longer held open afterwards.

A test should first pin down that an encrypt/decrypt round trip still reproduces the original bytes exactly. It should then provoke failures and check the files afterwards. One case is encrypting with a key of the wrong length. The other is decrypting with the wrong key or a truncated file, which should surface a `CryptographicException`. After either exception, the input and output files should be openable with exclusive access, or deletable, right away, with no forced garbage collection.